When a single-play game reaches the level the current mission asks for, the player goes back to game select with the exp popup, a new-record dialog and the new level's feature pages on top of it. After those close, the shop button on game select should still open the shop without errors. A regression test should keep it that way.

The test I want starts a veteran at level 1 with Exp at 990, so one four-pan game on SC_Play_Single24 carries the player to level 2, which is the mission's goal. From there it goes through the whole return path: the exp popup's close, the new-record OK, the "More guests visit your stand." text, and up to five clicks through the newfeature00 tutor pages. Then it clicks the shop button and expects SC_Shop with run.Errors empty. This chain of overlays is where game select probably ends up with its buttons blocked or in a bad state, so I am driving it end to end. Building the scene directly in that state would not exercise the real sequence.

The click coordinates and frame waits are fixed. The loop stops as soon as the newfeature00 marker is gone, so a change in the number of pages, up to five, does not break it. The test should pin down that the shop scene is actually reached and that nothing is logged as an error along the way. The code behind the failure itself still needs a look before I decide where the fix goes.